The mapping form's code has accumulated clutter that makes it harder to read. It has two using directives for the C# runtime binder, including an alias for Binder, and these look unused. A local InvokeHelper is named invokeInsuService, the same name as the method called on it. A DataImoport instance is named img. The import routine stores a return value in msg and never reads it. I want this file tidied so names describe what they hold and nothing dead remains. Behaviour, requests and UI results must stay exactly the same.

The form builds JObject requests with codes "09010040" and "09010041" and sends each through a freshly created InvokeHelper. It checks errorCode against 0 to update the grid's flag or pairing cells. In both handlers the local is called invokeInsuService, so the call reads invokeInsuService.invokeInsuService(...), which makes it unclear whether the name refers to the object or the method. I'll rename both locals to invokeHelper, after their type. The import handler creates a DataImoport named img and assigns the result of importDataToIrisByTxt to var msg, which nothing reads. I'll rename the instance to importer and drop the assignment. The method is still called for its effect on uiProcessBar1. I'm leaving the class name DataImoport and the hardcoded path alone, because changing those reaches beyond this file's cleanup.

The Microsoft.CSharp.RuntimeBinder using and the Binder alias are probably leftovers from dynamic-typed code that no longer exists here. The file uses JObject indexing with explicit casts, not dynamic. Before removing them I'll search the whole file for Binder and RuntimeBinder, since an unresolved name would be a compile error rather than a quiet behaviour change. A sibling form in the same namespace has an unused DordaVik.Common using as well, and I'll take that out too, after checking it isn't needed there.

Nothing here changes behaviour. The same parameters go to the same methods in the same order, and the errorCode checks and cell updates stay as they are. The real check is a clean build of the project. If a UI-level test exists, it only needs to confirm that a successful mapping still sets flag to "已对照" and that a successful cancel still blanks the pairing cells.